The screen-height value that drives the off-screen drop-in and fall-out animations is still read from GameManager. Now that DataManager is the home for shared runtime data, the demo board (GameAnimDemo) needs to take its screen height from there, like the rest of the game. Otherwise it depends on GameManager for this single value. The animations must look exactly as they do now: cells start one screen height up, drop into place, and later fall off-screen.

GameAnimDemo uses RealScreenHeight in three places. When it lays out the board, each cell is parented with SetCusParent at its slot position raised by RealScreenHeight. PlayStartAnim then moves each cell down by that same amount with DOLocalMoveY, so it lands back in its slot. The exit jump's OnComplete sends a cell to the demo root's local Y minus RealScreenHeight. All three read GameManager.RealScreenHeight. The game UI's start banner is being pointed at DataManager.RealScreenHeight for the same off-screen drop, so this demo needs to follow.

I'm changing only which class the value comes from. The layout, the tween calls and the easing stay as they are. The layout offset and the start-animation drop have to come from the same source. If only one of them moved, cells would stop short of their slots or overshoot them whenever the two values differed, so I'm moving all three together. I still need to confirm that DataManager.RealScreenHeight exists as a static, and that it has a value before the demo builds its cells. I also need to check whether anything else still reads GameManager.RealScreenHeight. A useful check: after the start animation, every cell's localPosition should equal its computed slot, and a cell that has finished falling should sit one screen height below the root's Y.